The warrior class for Lyoko (LyokoGuerrier) is missing parts of its surface that other code now depends on. There is no story lock for virtualization. There is also no way to add a warrior to or drop one from the team, rename a warrior (including with a fixed name), reset revirtualization timing, or lure XANA out. Nor can it be asked whether the warrior is alone in a tower or on a sector, or whether it is the only one virtualized with Jeremie as a warrior. Callers need these members to compile against the class.

Right now LyokoGuerrier has story locks for hscan, transf and extrap, and its methods stop at SetLyokoCostume, which only throws NotImplementedException. Code around it is gaining members in the same style. Territoire gets IsNamed and OnSectorChange, LyokoGuide gets GetPosToVirt and GetClosestTowerByPathAsync, and VirtualProtocols gets RandomDirectVirt. Callers of warrior behaviour will likely reference team membership, renaming, revirt timing and loneliness checks on the warrior itself, so those members have to exist on this type. I'll add a storyLock_virt field next to the other locks, plus SetInTeam, Rename, RenameWithOverride, ResetRevirtTime, LureXanaOut, IsAloneInTower, IsAloneOnSector and IsSoleVirtualized_JeremieWarrior.

I'm keeping to the file's existing pattern. Each body throws NotImplementedException with the "LyokoGuerrier.Method" message. I won't guess at behaviour I can't support yet, because silent defaults such as returning false would hide missing logic. I don't know what the bool parameters on the IsAlone methods mean, so they stay neutrally named. I'll add usings for IFSCL.AbstractWorld and IFSCL.UI because other files probably refer to those namespaces when these members are filled in. The only thing to check is that the project compiles and that each stub throws with its own method name.